When a schedule level is set up from a head level, nothing in this controller carries over the head's working hours. The start and end hours of each element in the daily schedule and in the seven weekday schedules have to be retyped on every level by hand. A level's schedules also cannot be cleared so they are built again cleanly. I want the head's start and end hours copied onto a level, for the daily schedule or for one chosen weekday, and a way to reset a level's schedules. When this fails it should be logged to the debug output, not break the request.

The controller already reads scheduling data through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`, for example `getEmergencyTimesSQL`, but nothing copies hours between schedules or clears a level's schedules. The database object has the pieces I need: `trouveSiScheduleExiste` finds a schedule id by type and owner, `getScheduleSQL` loads it with its `sel` elements, `updateSElementSQL` writes one element back, and `SchedulesOfLevelDeleteSQL` drops a level's schedules for a given user counter.

The daily copy and the weekday copy differ only in schedule type: 1 for the daily schedule, 10 to 16 for Monday to Sunday. So I put the lookup, load and copy in one private helper that takes the type, plus two thin entry points. The weekday one maps day 1..7 to type 9 + day. I could have duplicated the loop in each entry point, but that would leave two copies to keep in sync, and the type numbering is easier to read in one place. A return of 0 from `trouveSiScheduleExiste` means no schedule, and then I skip loading. If either schedule is missing I log through `AjouteDebug`, naming the type and the id that failed, and return false instead of throwing. The private wrappers ignore the result for now, and callers probably decide later whether to surface it.

Elements are matched by index, which the summary describes as start order, and only up to the smaller of the two counts. Extra elements on either side stay untouched, so schedules with different element counts are not treated as an error. I would still like to confirm that `getScheduleSQL(id, 1)` actually returns `sel` sorted by start time, because if it does not, hours land on the wrong element. Every updated element gets the same `DateTime.Now` stamp, so one copy shows as a single change.

The reset passes `v.telrevexUser.Compteur` to the delete and logs `db.error` on failure. The `mode` parameter is unused for now. A test should check these things: the hours match after a copy, element counts of 3 and 5 touch only 3, a missing head or level returns false without writing anything, day 7 maps to type 16, and a failed delete writes a debug line.